The graphical overlay view model exposes more than its views should rely on. It keeps a public Tester property that it never uses itself, and it publishes the top left of the shown area as OriginX and OriginY, with change notifications, even though views only need where to place the drawing, which DrawingLeft and DrawingTop already give. I want the overlay's public surface reduced to what the view actually uses, with no change to what is drawn or how it is scaled. A smaller surface keeps views from binding to internal details.

Right now the constructor of ViewModelGraphicalOverlay stores the ITester it receives in a public Tester property with a private setter. Nothing in the overlay's own logic reads it: the drawing works from the camera, the indexed automation and the bounds. The origin has a similar issue. When bounds are applied, OriginX and OriginY are set either from topleft times _micronsPerMeter or to zero. PropertyChanged is raised for both, and DrawingLeft and DrawingTop simply return their negatives. The origin is internal state that views should not need to see.

My plan is to turn the origin into two private fields, _originX and _originY. I am moving the summary comment ("top left of the shown area, in microns; the drawing is shifted by its negative") onto those fields. I am not deleting the origin outright, because ScaleBounds is computed as the origin's x plus AreaWidth and DrawingLeft and DrawingTop still derive from it. Folding that arithmetic into each consumer would only duplicate it. DrawingLeft and DrawingTop remain the public way to position the drawing, and their comment now describes them directly instead of pointing at OriginX. The OnPropertyChanged calls for "OriginX" and "OriginY" go away. The ones for DrawingLeft, DrawingTop, AreaWidth and the others stay. I am dropping the Tester property, but I am keeping the tester parameter on the constructor so existing callers do not need to change. Whether that parameter can go later is a separate question.

The bounds logic stays as it is. When topleft or bottomright is null, or the bounds span no area, the origin is zero and the default work area size is used. Otherwise the origin and size come from the bounds in microns. Because only the storage changes, DrawingLeft, DrawingTop and ScaleBounds should produce the same values in both branches.

Before I remove anything, I still need to search every XAML binding and all code for uses of Tester, OriginX and OriginY on this view model. Any such reference would fail at compile time or break silently at runtime. A test should check several things after bounds are applied: DrawingLeft equals minus topleft.x times _micronsPerMeter, DrawingTop does the same for y, and ScaleBounds equals that origin plus AreaWidth. It should also check that zero-area or null bounds give DrawingLeft and DrawingTop of zero, and that PropertyChanged still fires for DrawingLeft and DrawingTop.